On machines whose culture writes decimals with a comma, such as French, entering scene C lays out items wrongly. Storage-box coordinates are read using the machine's culture. The layout should be identical under every culture, so that players outside English locales see the same scene.

When the view builds storage box data from an id string, it splits the string into parts. It reads the map id with int.Parse(ids[1]). It reads the x and y positions with float.Parse(ids[2]) and float.Parse(ids[3]), then hands them to BaseItem.CreateBasicData. Those float parses use the current culture. The position strings are probably written with a dot. Under fr-FR a dot is not the decimal separator, so the parse either throws or gives the wrong value. The integer parse has no separator issue.

I will pass CultureInfo.InvariantCulture to both float parses rather than change the thread's culture globally. That keeps the fix local and predictable, and other float.Parse calls elsewhere probably still need a look. The test should switch CurrentCulture to fr-FR and restore it in a finally block. Then it enters BtnSceneC and checks three things against a normal run: nine BaseItems under Map1/SceneLayer/Items, three children in the storage box, and character2's parentItem being item 1003.